Several local names in the battle and menu code are unclear or misspelled. In BulletController, two arrays are called `names` and `names2`, and elsewhere there are `socre`, `contentfText`, `sdex` and `interBool`. They should have descriptive, correctly spelled names so the code is easier to read and maintain, with no change in behaviour.

In SetBulletRecycle, BulletController builds two string arrays the length of Data. One holds the "Battle/Bullet/{0}/{0}Bullet" paths, which go to bulletRecycle. The other holds the "{0}Effect" paths, which go to effectRecycle. Their names, `names` and `names2`, give no hint which is which, so it is easy to swap them when passing them to ParticleRecycle. I'm renaming them to say which recycle each one feeds. The format strings, the loop and the order of construction stay the same, so behaviour cannot change.

This is part of a wider clean-up. The same pass fixes the `socre` field used by EndlessStage_1 and EndlessStage_2, `contentfText` on the stage button type, and the `sdex`, `endex` and `interBool` locals in MainController. Renaming a field means every reference has to follow. That includes the base classes that declare `score`, which I still need to check. `contentText` probably also needs attention if it is serialized in a scene. Nothing to test beyond a compile and a quick check that bullets and effects still load.